The finance test host cannot yet serve as a base for tests of cash registers, cash reports and cash and bank operations. The company it sets up has no bank account and no currency in its dictionaries. Without a bank account, a bank register cannot be tied to an account. There is also no shared way to get a ready cash register for the shop point and a bank register, each with an open report.

The host should set up a company with a known bank account and the currency it needs. It should also give tests registers that are ready for operations.

Today the finance test host signs in as admin and fills the empty dictionaries of a new company with three payment methods, the 23% VAT rate and the "pcs" unit. It then runs the first setup with only a name, tax id and city, makes a category and finds the shop point of sale. Nothing in that setup gives the company a bank account, and the currency dictionary stays empty. The cash tests I am about to write need a bank register linked to a company account. They also check that the register choices list that account, so the company has to own one from the start.

The first change is to the setup request. I pass one bank account in it, marked as default, with a Polish-style 26-digit number. I keep that number in a public constant, BankAccount, so tests can compare against it without repeating the literal. The cash tests import the host statically and can then write just BankAccount. I also add a PLN currency to the dictionaries before setup runs. The sales host does the same in its own setup, and bank accounts and registers probably need a currency to exist. The currency request here does not set IsBase, while the sales host does. I should check whether the first setup or the finance plugin requires a base currency. If it does, I will have to mark PLN as the base currency here too.

The second change is a helper that returns a cash register bound to the shop point and a bank register bound to the company account. Each register gets a report opened with a zero balance. The host is shared across the collection, and register codes and points of sale must be unique: a second "KASA", or a second register on the same point, is refused. So the helper can only create the registers once. I cache the pair in a nullable tuple field and return it on later calls. The cache does not lock, which is acceptable only because xunit runs the tests of one collection one after another. I could create fresh registers with serial-numbered codes in each test, but that would not work for the cash register, since the point allows only one. Caching also keeps the refusal tests meaningful: they rely on "KASA" and the point already being taken, whichever test runs first.

There are edge cases to keep in mind. A test that closes the shared open reports would break later tests that expect them open. Tests that need to close reports should make their own registers, as the report-lifecycle test does with "BANK-R". Some code also still needs a look: the contract types the helper uses, SaveRegisterRequest, RegisterType and OpenReportRequest, must exist in the finance contracts namespace, which this file now has to import. The routes under /api/finance/registers and /api/finance/cash must match the plugin's endpoints.

Adding a bank account to setup could affect existing finance tests that read company data or documents that print the company account. I expect them to tolerate it, but I will rerun the whole collection to make sure.

The tests should pin down a few things. The register choices list the shop point and the company account. The listed registers carry the expected point and account. An edited bank register shows its new name and an open last report in the bank-filtered state list. Creating a register is refused with 422 for a taken code, a taken point or an unknown account number, and with 400 for a malformed code such as one containing a space.